When the player knocks out the giant dog boss's second eye laser, the boss's hit animation sequence seems to get triggered twice in the same hit, so the reaction can play or reset oddly. Hitting the second eye should set off the boss's reaction animation only once per hit, while the damage and the return to a new start position stay as they are now.

In LowerGiantLaserHealth, hitting one eye sets rightHit or leftHit and turns that laser off. If the other eye was already hit, the method starts WaitForAnimation right away (true for the right side, false for the left), takes 20 off giantHealth and updates giantSlider. Later in the same method there is a block that turns off rightLaser, rightLaserCollider and LaserSparks, starts WaitForAnimation again with the same side argument in each of its two branches, and then picks a random entry from startPositions as currentTarget. On a hit that finishes both eyes, that second block probably runs too. That would put two WaitForAnimation coroutines running side by side, and I need to check exactly when that block runs.

The smallest fix is a local flag, bothEyesHit, set in whichever branch does the both-eyes handling. The later block then starts WaitForAnimation only if the flag is false. Every other step in that block stays as it is: turning the lasers off and choosing the new target. I could instead remove the early call, but then the both-eyes case would depend on the later block running, and I'm not sure it always does. Testing should cover: one eye hit gives one coroutine, both eyes hit in either order gives exactly one coroutine, and health still drops by 20.